Code that checks the movement plane and the projectile damage mode uses a mix of value names (XY, XZ, TopDownXZ, SideScroller, Horizontal3D and others) that do not agree with one another. The build needs every check to use one consistent set of world-axis names, and each check must keep its current plane behaviour.

In this file the projectile hit handler checks `definition.DamageMode == ProjectileDamageMode.Direct`. That branch is the one that skips a character already hit by piercing and counts the hit toward hitCount. The up-axis helper returns `Vector3.up` when `movementPlane == ExplorationMovementPlane.XY`, and otherwise returns the main camera's normalized up, falling back to `Vector3.up`. Other call sites name the same concepts differently: CameraFacingXY, TwoDimensional, BillboardZ and SideScroller on the XY side, and TopDownXZ, Horizontal and Horizontal3D on the XZ side. They also disagree on whether the type is `MovementPlane` or `ExplorationMovementPlane`. I am settling all of them on `ExplorationMovementPlane.WorldXY` and `WorldXZ`. Here, the XY check becomes WorldXY, and the damage mode check becomes `SingleTarget`.

I am not keeping aliases for the old names. With aliases, the same drift could come back. The risk is that I map an old name to the wrong plane. For each site I need to confirm from its own branch logic (normal, axis or projection) which world plane it meant. One case needs a second look: a site where both branches return `Vector3.up`. A test should pin the behaviour down. On WorldXY the up axis should be `Vector3.up`, and on WorldXZ it should follow the camera. The single-target path should still skip characters already hit by piercing and still increment hitCount.